The store's back button is wired up inside the scene-building code, while every other main-menu navigation button gets its behaviour in the main menu script. Leaving the store should be owned by the main menu alongside opening it, so the store's open and close behaviour lives in one place.

Right now the scene setup looks up the "StoreBack" button under the store and attaches an anonymous listener there. That listener hides the store object and shows the MainMenu panel. Opening the store, though, happens in the main menu's storeButton handler: it activates StoreManager.Instance, selects tab 0 and shows the Empty panel. So the open path and the close path sit in different places. I plan to move the close behaviour next to the open one. The main menu gets a storeBackButton field. Its listener calls StoreManager.Instance.gameObject.SetActive(false) and then ShowPanel(MainMenu), which is the same behaviour as before.

The scene code keeps building the button, but only stores it in a static StoreBack. The menu setup then assigns that to menu.storeBackButton. That assignment only works if the store is built before the menu. The ordering probably holds, but I need to check it. If it doesn't hold, the field stays null and registering the listener throws. A test should press the back button after opening the store. It should then check that the store is inactive and that the main menu panel is showing again.